When we hand a user off to the partner system, the jump flag is just the current session ID. It is identical for every hand-off in a session, it exposes our session identifier, and it isn't included in the jump data. Each hand-off should get its own fresh flag, and that flag should travel with the jump data.

Right now `YunQieMiAdapter.CryptoFlag` returns `HttpContext.Current.Session.SessionID`. `ContextFull` hands back the caller's `context` unchanged. So the receiving system never gets the flag, and every jump in one session carries the same value. I'll generate a random string once per adapter instance and return it from `CryptoFlag`, using a new `Guid` in "N" format. I'm not deriving it from session state. Repeated reads on the same adapter stay consistent, and separate jumps differ.

`ContextFull` should copy `context` into a new `Hashtable` with a case-insensitive comparer and set "CryptoFlag" on the copy. I copy rather than write into `context` so the caller's dictionary is left alone. Because of the comparer, any existing key differing only in case gets overwritten instead of duplicated.

The doc comment says the flag is also stored in the session. Whoever writes it there and later checks it still needs a look, so both sides use this value rather than the session ID.

A test should pin down four things:
- `CryptoFlag` is stable within one adapter.
- `CryptoFlag` differs between two adapters.
- `ContextFull` contains it under "CryptoFlag".
- The original `context` is not modified.